Two problems in the purchasing (MuaHang) screens. Editing a date value does not work when the editor passes real dates instead of day/month/year text, or when the old value is empty. The date parse fails and the change goes through without the intended check. I want such values used as dates as they are. An empty old value should count as unchanged, so the check does not fail on it. Separately, when building the detail tables, a row with no text in Text1 shows the text of an earlier row. It should show blank.

In the value-change handler, Old and New are parsed with DateTime.ParseExact using "dd/MM/yyyy HH:mm:ss". If that parse throws, the catch runs the same ParseExact calls again. They fail again, and according to the existing comment the outer catch swallows the error, so the change is never cancelled. Retrying in the catch does nothing useful. The likely failing cases are e.OldValue or e.NewValue already being DateTime objects, whose ToString follows the current culture, or the old value being DBNull or empty.

Inside the catch I will take each value directly when it is a DateTime. When the old value is not a DateTime, I set Old equal to New, so an empty old value gives a zero delta and the backwards-move logic below treats it as no change. That assignment has to come after New is set. If New is not a DateTime either, it keeps whatever it held before, and I still need to check that this is reasonable in the surrounding code. I am not widening this to a culture-aware parse. Taking typed values as they are avoids depending on format at all.

In the two row loops, _ckSoT and _dg0ct are only assigned when row["Text1"] is a string. A DBNull row therefore inherits the previous row's text, and that text lands in _myChungTuTable and the matching table. Both fields should become string.Empty in that case, and the comments should be updated to match.

Tests should cover these cases:
- DateTime old and new values, checking that the delta is computed without falling into the outer catch.
- A null or DBNull old value with a DateTime new value, checking that it is treated as unchanged.
- A sequence of rows where a DBNull Text1 follows a row with text, checking that the result column is blank.